Data and config file paths across the Lars code are built with hard-coded backslashes, and some even point at a fixed C:\LARS_II folder. Because of this, the application cannot find its files on hosts that use a different separator or a different data root. Paths should be built for whatever platform the application runs on, relative to the configured data root.

In this DSMTools class, Local_CellDataPath, Local_AnalogPCBAC and Local_ProductConfigPath are const strings like "\\Data\\CellData\\". The comment says they are appended to LarsApplication.DataFolderRoot and then followed directly by a file name, so they need a leading and a trailing separator. On a system whose separator is not a backslash, the backslashes become part of file names and the paths break. The other modules show the same problem in many places, plus literal C:\LARS_II paths.

Path.Combine is not a constant expression, so the fields have to become static readonly. The callers' plain concatenation stays as it is, which means I still have to wrap the combined middle part in Path.DirectorySeparatorChar on both ends myself. Rewriting every caller to use Path.Combine would be the cleaner fix, but that is a bigger change. It is probably better to keep the leading-and-trailing-separator contract the comment describes. A test should check that each field starts and ends with the platform separator and contains no hard-coded backslash on non-Windows. Callers in the other files still need a look for the same pattern.